A mission button that once showed an unlocked mission and is then reused for a locked one (for example after switching to map 2) wrongly becomes unlocked when energy changes, such as after a refill. Locked missions should stay locked on their buttons however often the list is refreshed.

Today `Refresh` subscribes `HandleOnCanPlayChanged` to `GameRoot.Game.onCanPlayChanged` every time it takes the unlocked branch. It never drops an earlier subscription, and `OnDisable` removes only one. Handlers can pile up this way. Worse, when the same button is refreshed with a locked mission, the handler from the earlier unlocked refresh is still attached. The next energy change probably runs it and applies the unlocked, energy-based state to a mission that should show its lock icon.

I will unsubscribe at the top of `Refresh`, before the locked or unlocked branch is chosen. Removing a delegate that was never added is a harmless no-op in C#, so this is simpler than tracking a flag or unsubscribing only in the locked branch. It covers both paths, and the button holds at most one subscription, which matches the single removal in `OnDisable`. I will also update the comment that describes the stacking.

A test should open map 2 so that a button that earlier held an unlocked mission now holds a locked one. It should then refill energy and check that the lock icon is still active.